On the signal verification Lissajous page, the sin/cos sampling timers (both batch and single-sample) fire on a pool thread. They then add points to the chart's point list while the renderer may be drawing that list, or while a channel change is clearing it. This can corrupt the plot or throw. Every tick should touch the plotted points only on the page's renderer thread, so the list never changes while the page is busy.

Today OnSinCosBatchTimerElapsed and OnSinCosTimerElapsed are async void timer handlers that run straight on the System.Timers pool thread. They check sinCosSamplingActive and the busy guard there, make the request, and append to ChartPointsCurrentValues there too. Only the callback and the UI refresh go through InvokeAsync. The chart enumerates that same list during render, and a channel change clears it on the renderer's thread, so the two threads can race on a plain list.

The simplest fix is to move each whole tick onto the renderer's dispatcher. At the top of each handler, if SynchronizationContext.Current is null, which means we are on the pool thread, I re-enter the same method through InvokeAsync and return. The second entry has the renderer's context, so the active and busy checks, the append and the count all run serialized with rendering and channel changes. Locking the list is the alternative, but the chart's enumeration is not mine to lock. Exceptions stay caught inside the re-entered body, and the outer await only marshals. Awaiting the HTTP request inside still yields the thread, so the page stays responsive. The comments that say the count is captured "before switching to the renderer context" become wrong and need rewording. The inner InvokeAsync calls now just run inline.

A test should hold back a batch response, then release it from inside cut.InvokeAsync while that call spins on the point count. The count must not change while the renderer's thread is busy.